Two data-access calls fail in ways they should not. Loading the student-wise academic register throws before any query runs when the caller leaves the from date or the to date empty. Saving a resource crashes once the new resource id goes above 32767. Both should work: an open-ended date range should reach the procedure and return the range it used, and saving should handle any valid id.

In the register method, @startdate and @enddate are added only when FromDate and ToDate are non-empty. Right after that, the code indexes both parameters to set their direction to InputOutput. When either date is missing, that lookup throws before FillDataSet runs. The simplest fix follows the pattern already there: after the conditional adds, I add whichever parameter is missing with the same VarChar 11 type and a DBNull value, then set both to InputOutput as now. That lets the stored procedure pick a default range and send it back. I'm assuming uspGetAcademicRegisterTables_StudentWise accepts null for these and fills them in, which I still need to check in the procedure. The alternative of skipping the direction line for missing parameters would lose the returned range, so I'm not doing that.

In the save method, @ResId is an Int output, but it is read with Convert.ToInt16, which overflows once the id passes 32767. Switching to Convert.ToInt32 matches the parameter type. The output can also be null or DBNull if the command fails, so I guard the read and leave ResId at 0 in that case instead of converting DBNull. Tests should cover calls with either date empty, an id above 32767, and a failed save leaving ResId at 0.